The cloud-copy preparation step relies on several shared helpers (the cloud-state check, the HaoYa environment probe, DirFile directory/copy utilities and a PublicTools message popup). These are being retired across the business-object layer. The step should work from framework settings and standard .NET file APIs, and still report failure through obj[0] = -1. It should also surface exceptions through the common message display.

Today the routine asks CloudTools.CheckCloudState() whether cloud storage applies and bails with obj[0] = -1 if not. It then sets CloudDBPath to AppBase plus "COPY_temp\", creates that folder via DirFile if missing, and either copies the local database folder with DirFile.CopyFolder or takes the else branch, chosen by EnvironmentTools.HasHaoYa(). On exception it marks RemoteCloudCopyFile, sets -1, and shows PluginMessage.PopMess_CloudMess_CopyFailure plus the exception via FrameworkTools.PublicTools.ShowMes. Other files in this effort are dropping similar helpers in favour of framework state and System.IO, so I'm doing the same here. I'll read FrameworkInfomation.IsCloudStorage for the cloud decision. A local install is identified by an empty ServerBaseName. Directory.Exists/CreateDirectory replace the DirFile calls.

There is no built-in recursive folder copy, so I'll call a CopyDirectory method that takes the same three-element object array (source, target, true). It still needs a look whether that method exists yet or has to be written alongside. I also need to check whether it should honour the overwrite flag the array carries. The failure path switches to MessageShow.ExceptionMsg, so the copy-failure prefix text no longer appears. A test should pin obj[0] = -1 when cloud storage is off. It should also check that the database folder lands under COPY_temp when ServerBaseName is empty.